When the setup extracts an embedded, password-protected resource archive into a destination that already holds files from an earlier install, it should overwrite those files rather than fail or keep stale ones. The extraction should also stop depending on our bundled in-house zip library.

Right now the resource stream is opened with Setup.ZipLib's ZipFile.ReadZipStream, which takes the password as an argument. ExtractAll(destinationPath) is then called with no say over how files that already exist are handled. On reinstall or upgrade that behaviour is at best unclear. I want it explicit, and I want to use an established library instead of our own zip code. With DotNetZip (Ionic.Zip) I open the archive with ZipFile.Read(resStream), set the Password property before extracting, and pass ExtractExistingFileAction.OverwriteSilently. Its default would probably throw on an existing file, which is exactly the failure I need to avoid.

Elsewhere, the Ionic.Zip assembly has to be referenced and shipped with the setup. Any other callers of Setup.ZipLib probably need to move over too, and I still need to check for them. A test should run an install twice into the same destination and confirm it succeeds, that the files match the embedded archive and that the "Resource installed" log line is written.